When fewer tagged players are still in play than there are leaderboard top slots, for example after bots are destroyed, updating the leaderboard indexes past the end of the player list and fails. The leftover top lines should simply show as empty.

The loop over topPlayers fills every slot from allPlayers[i], and the comment above it states the assumption outright: there must be at least as many tagged players as topPlayers slots. That holds at the start of a match. Once bots are destroyed and allPlayers.Count drops below topPlayers.Length, the indexing goes out of range. The later code that computes the rank then never runs.

I could cap the loop at the smaller of the two lengths. That would leave stale names in the unused slots, though, so a destroyed bot would still show as a top player. Instead I'll keep iterating over every slot. Each one gets the formatted name and RPM while i < allPlayers.Count, and an empty string otherwise. I'll also update the comment to match. A test should destroy all but one bot, advance a couple of frames, and check that a top line past the players left (such as Top3) is empty and the rank text still updates.